This window's code no longer builds against the current shared libraries. The calls that save the open project, prune the recently-used project list, and show warning message boxes use parameter and icon names that no longer exist there. They need to use the current names again, so the project compiles and behaves as before. A recent project is still saved before another one opens. A missing file is still removed from the recent list. The "no points yet" and "axis has no profiles" hints still show a warning icon.

Several handlers here call `saveProjekt(exitProgram: false)` before a project switch. The project-switch handlers and `Save_Click` both do this. The recent-file handler calls `enableRecentlyUsedMenuItems(..., deleteEntry: true)` when the chosen easyQP file is gone. The interpolation code shows two hints through `fenreNo.Message.ShowMessageBox` with `fenreNo.IconTypes.Warning`. All three use named members that have probably been renamed elsewhere. The related files show the same pattern, with `IconTypes.Warning` becoming `Warnung`, `IconTypes.error` becoming `Error`, and `ISL_ErrorTyp.Warning` becoming `Warnung`. So this is a rename fallout, not a behaviour change.

The cause is that C# binds named arguments by parameter name. Renaming `exitProgram` to `exitApp`, or `deleteEntry` to `deleteNonExistentEntry`, breaks every call site that spells the old name, even though position and type are unchanged. The same is true for enum members. I still need to confirm the declarations of `saveProjekt` and `enableRecentlyUsedMenuItems` really use `exitApp` and `deleteNonExistentEntry`. They probably live in another part of this partial class. I also need to confirm that `IconTypes` no longer carries a `Warning` member alongside `Warnung`.

One option the code itself suggests is dropping the names and passing bare booleans. Another file does this for the PDF call's `isWork` argument. I prefer to keep named arguments here. A bare `false` or `true` to a save or menu-update routine says nothing at the call site, and the names document intent. So I update the names rather than strip them. The values stay exactly as they are: `false` for the exit flag and `true` for deleting the entry. The dialog texts, titles and the early `return` in the interpolation check also stay unchanged.

Other call sites across the solution probably need the same treatment, beyond the few visible in these files, so a full build is the real check. Afterwards I want to confirm a few things by hand or with a test. The project should compile. Opening a recent project with one already loaded should save first without exiting. Choosing a deleted recent file should show the notice and drop the entry. Running interpolation with no points should show the warning icon and stop.